The Excel import routines in this form each have a catch block that copies the same shutdown steps into both of its exits: closing the workbooks, quitting Excel and restoring the thread culture. One exit is taken when a value was already read and the failing row is reported, the other when it was not. Because the steps are duplicated, a later edit to one exit can easily leave Excel running or the culture unrestored. The cleanup should run once on every failure, while the messages and the false return stay as they are.

Both catch blocks in this file, one testing `str3` and the other testing `str`, have the same shape. If the string is not empty, they call `app.Workbooks.Close()` and `app.Quit()`, set `Thread.CurrentThread.CurrentCulture` back to `current`, show `GetTextString(230)` with `num` and two `StringTable.gp` pieces appended, and return false. Otherwise they run the same three cleanup steps, show the plain `GetTextString(230)` message and return false. The only real difference between the two exits is the message text, yet the shutdown appears twice in each block. That is the maintenance risk: anyone who adjusts one exit has to remember the other.

I will hoist the close, quit and culture restore above the `IsNullOrEmpty` check so they run once, and leave only the choice of message inside the branch. I considered switching to an if/else with the cleanup placed after the message, which is the shape most of the related import forms in this change use. I am keeping the current order here instead, because both existing exits already clean up before `MessageBox.Show`. That means the culture is restored, and Excel has been told to quit, before the dialog blocks. Keeping this order leaves the observable behaviour in this file identical. The strings passed to `gp` are used exactly as they are now.

The sibling import forms that share this catch pattern get the same consolidation, and each one keeps its own message content. A test should force an exception during import twice: once after the key string has been filled and once before. It should check that the detailed message appears in the first case and the generic one in the second. In both cases it should confirm that the method returns false, that Excel is quit, and that the thread culture equals its value from before the import.